The multi-value converter that joins bound values with a separator crashes when one of the bound values is null, either the first value or the value just before a later one. It should treat a missing value as empty text and still produce the joined string, so bindings with empty fields do not throw.

Right now the converter seeds its StringBuilder with values[0].ToString(), so a null first value throws before anything is built. Inside the loop each value is checked for null and UnsetValue, but then compared by calling ToString() on values[i - 1]. That previous value is never checked, so a null there throws even when the current value is fine. The comment above the check even says the null case throws. Switching those two calls to System.Convert.ToString fixes both, because it returns an empty string for null. I don't want to add extra skip logic or track the last value actually appended. The comment documents that values[i - 1] is used even when it was skipped, and changing that would change which repeats get dropped.

One edge case needs a look. An UnsetValue at index 0 or at i - 1 still goes through ToString, so it is compared as its own text and not as empty. I'm leaving that alone. The comment should now say that a null previous value compares as empty text. Tests should cover a null first value, which should give output without a leading value, and a null sitting between two equal values. "A", null, "A" should give "A,A" and not throw.